The message processor no longer compiles because it compares packet types against enum members that the shared packet definitions no longer expose. Also, a malformed JSON body can crash message handling instead of being treated as an error. Incoming messages should be classified reliably, with bad bodies reported as errors.

Right now the packet branch checks `packet.type` against `BasePacket.PacketTypeEnum.HeartbeatPacket` and `GeneralPacket`. The shared protocol types have been renamed across the project. Callers now compare against names like `ProtocolTypeEnum.HEART_BEATS` and `USER_PRESENCE`, so I'll align this file with `BasePacket`'s type values, `TYPE_HEARTBEAT` and `TYPE_GENERAL`. The heartbeat and general-packet branches stay as they are, including the 4194304 length cap. Only the comparison targets change. I still need to confirm those constants exist on `BasePacket` and are the same type as `packet.type`.

The other issue is in `ProcessMessage(byte[] body)`. `JsonSerializer.ReadToObject<BaseMessage>` can probably return null for an unparsable body, and passing that null into `MessageFilter.GetJsonMessageType` would likely throw. I'll map a null result to `ProtocolTypeEnum.ERROR` rather than wrapping the call in try/catch, which matches how the earlier null-packet path already returns ERROR. The body is still passed through either way. A test should feed garbage bytes and expect ERROR, and check that a valid heartbeat packet still yields HEART_BEATS.